When an Excel RTD formula asks for a field name that the quote model doesn't have (a typo such as "Foo"), the server throws during refresh. That throw also stops valid topics on the same symbol from updating. Unknown fields should yield no value, and the other topics should keep refreshing.

The value lookup for a topic finds the MarketWatchModel for topic.Key in MarketDataListner.MarketWatchDict. It then calls typeof(MarketWatchModel).GetProperty(topic.Member).GetValue(model). For a member name that isn't a property, GetProperty returns null, so GetValue throws a NullReferenceException. That exception probably aborts the whole refresh pass, so the good topics never report. The smallest fix is a null-conditional on the property lookup. An unknown member then yields null, just like a missing symbol already does. I'd rather do that than validate names when a topic connects, because returning null fits the existing "no data yet" path. Refresh already seems to skip null values, but that is worth checking.

The test writes one quote for AAA and connects topic 1 with "Foo" and topic 2 with "LTP". It waits two polls and asserts that Refresh returns only topic 2 with 101.5f. While I'm here, I also keep the callback object so that ServerTerminate can unhook UpdateNotify from CollectionChangedEvent.